The confirmation box that tells users reference documents were added may show its text cut off, and nothing checks it. Users should always see the whole message, the OK button and the don't-show-again option, so they know the documents were added and can hide future notices.

frmCustomMessageBox takes a message and a caption and lays them out in its own controls: lblMsg for the text, button1 for OK and ChkDontShowMsg for the don't-show-again option. Checking that lblMsg.Text equals the message is not enough, because a label can hold the full string and still draw only part of it when it is too small. So I show the form, which creates the handle and lets layout and any auto-sizing run. Then I measure the message with TextRenderer.MeasureText in the label's font, with WordBreak and the label's width, and require the measured height to be no more than lblMsg.Height.

I find the controls by name with Controls.Find and recursive search, so it does not matter which panel holds them. The button must read exactly "OK". The checkbox text only has to contain "show", so a rewording does not break the test. I use the real message and the "Document" caption, and I close and dispose the form in a using block. If the height check fails, the label's sizing in the form needs a look.